There is no way to look at a single gold pack entry of the store on its own. A lone store item object gets none of the wiring it has inside the store: no item amount text, no money or gold icons, no pack icons, no deal or "% more" marks, no owning store and no product. So it cannot be checked by itself. I want such an item to come out as the store's own item-creation code would fill it: placed in a store's item list, linked to one real pack and showing that pack's text. The existing store templates and region pack prefabs must keep their current contents.

Today every store item is set up through StoreItem, which takes a GameObject and adds a fresh DHStoreKit_Item to it. It sets the storekit link and blanks the price and product strings. It then creates pack_text and button_text, and puts a DestroyWhenPriceZero on the button text that points back at the item. The gold-specific wiring lives inline in the template block for screen.item_template. That covers item_text, icon_money, icon_gold, the five pack_icon children (all turned off), dealicon, porcentageobj and porcentaje_value. The special packs and both region pack prefabs go through the same StoreItem call.

To build a single gold item I need a hook that is handed an existing DHStoreKit_Item and its root. By the naming used here, that hook is probably Setup_ plus the type name. Here the component already exists, so StoreItem adding another one is wrong. I will change StoreItem to take the item rather than the GameObject and read the GameObject from it. Callers that start from a bare object then add the component themselves. For the templates I will add a small helper that runs Template on the field, adds the component and passes it on, so those call sites shrink and keep the same effect. Each region pack prefab adds its own component before the call.

The gold wiring has to run both for the template and for the new item. Copying it would let the two drift apart, so I will pull it into one helper that both call. The obvious alternative is a flag on StoreItem, but that would mix gold fields into the special pack paths that never use them.

For the lone item I want the state the store gives it after creating items. I will build a DHStorekit with Build, a helper whose exact behaviour I still need to check. Then I parent the root under the store's content_list with worldPositionStays false and run the shared StoreItem and gold steps with that store. Next I pick one pack from IAPManager.GetPack, setting IAPProductsList_index to 2 in the same call. From that pack I copy IDProduct into productidentifier, PType into type_product and Percentage into porcentaje, then call updateText so the text reflects it. Index 2 is only a pick. I should confirm the product list really has that entry and that updateText has everything it reads.

One edge case is the root's existing children. The setup creates children by name, so any children already there would sit alongside the fresh ones. I will clear them first. Destroying inside a live transform enumeration changes the list being walked, so I copy the children to an array before DestroyImmediate. That needs System.Linq for Cast and ToArray. Order also matters: StoreItem blanks productidentifier, so the pack values must be assigned after it, not before.

A test should check the lone item's state: storekit and parent set to the built store and its content_list, every named text and icon present, packs_icons of length 5 with all entries off, and productidentifier, type_product and porcentaje equal to pack 2. updateText should also run without hitting an unset reference. A second check should confirm that item_template, the starter, double, extreme, survival and daily packs, and the two region pack prefabs still get the same fields as before, each with exactly one DHStoreKit_Item.